Delete with a condition reports 1 whenever the command succeeds, whether it removes zero rows or many. Callers cannot tell whether anything matched or how much was removed. Delete should return the real number of deleted records, with -1 still meaning failure.

The Delete(CDataCollection cond) override builds its SQL with CAccess.GetDeleteSql and adds the parameters through CSql.AddCommandParameters. It then checks ExecuteNonQuery() >= 0 and returns the constant 1, so the affected-row count that the provider already gives back is thrown away. A delete that matches nothing looks the same as one that removes many rows. The fix is to keep that count in a long, return it when it is non-negative, and otherwise return -1. I am not adding a separate count query, because ExecuteNonQuery already reports the affected rows.

Zero now becomes a legal success value, so any caller that tests == 1 probably needs a look. The XML doc comment has to change to say the method returns the number of deleted records. The sibling Delete implementations should return the count in the same way so every backend agrees. A test should pin three cases: zero matches returns 0, several matches returns the real count, and an empty cond still gives -1 through the exception path.